The spawn zone converts the camera's scene position into lane space by adding the floating-origin offset, and that same sum is written out by hand at every spot that needs it: the spawn-point distance and angle checks, the despawn loop (twice per car), the zone activation test and the occlusion raycasts. With that many copies, one site could easily drift or drop the offset. I want that conversion defined once and used everywhere, with spawning, despawning, activation and occlusion behaving exactly as they do now.

Every place in this class that needs to know where the camera is relative to the lanes adds MGStreamManager.positionOffset to mCam.transform.position. This happens in the spawn candidate check, in the zone's activation and deactivation tests in the update loop, and twice per car in the despawn loop: once for the distance and again inside the Vector2.Angle view check. IsOccluded does the same sum three times, but on its camTrans parameter, once for each of its three ray origins. Right now the copies agree. The risk is that a future edit, or a new caller, uses the raw scene position and quietly mixes the two coordinate spaces. That would move spawns and despawns by the size of the offset, and it would be hard to spot.

My plan is a private read-only property on the class that returns the camera position in lane space, with a short comment saying what the sum means. The mCam-based call sites then read that property. I'm choosing a property over a helper that takes a Transform because every one of those sites uses mCam itself. IsOccluded is different. It receives its transform as an argument, so it can't honestly use a property tied to mCam. There I compute the lane-space camera position once into a local and build the three origins from it: the position itself, then the position plus and minus three times camTrans.right. The ray targets, the 3-unit lift and the layer mask stay as they are.

In the despawn routine I read the property once, before the loop, and reuse it for both the distance and the angle. The loop checks at most four cars per tick, and the camera doesn't move during a single call. Hoisting the value therefore gives the same numbers and avoids rebuilding the sum up to eight times per tick. The keep-or-return condition itself stays as it is: the comparisons against despawnDistance, minCameraToSpawnPointAngle and unconditionalDespawnDist, the isProtected check and the activeSelf checks.

Null handling is the edge case to watch. In the update loop both activation tests check mCam == null before calling Contains, and the || and && short-circuit, so reading the property there never touches a null camera. In the despawn routine, though, the hoisted read now happens whenever that routine gets past its early return. Before, the camera was only touched inside the loop body, which doesn't run when mSpawnedVehicles is empty. I still need to look at that early return and confirm it rules out a missing camera. If it doesn't, I need to place the read so it is only reached when mCam is set. In the spawn path the local camPos is still computed per candidate inside the loop, just through the property, so nothing changes there.

No other file needs to change, since the property is private and MGStreamManager.positionOffset is only read, not redefined. The xz() projections and Vector2 math stay the same at each site.

Tests should confirm that behavior hasn't changed, with a non-zero positionOffset. The cases to cover are:
- Activation: a zone activates when the offset-adjusted camera enters boundarySize, deactivates when it leaves, and only spawns on the tick after it activates.
- Despawn: a car just beyond despawnDistance but in view and within unconditionalDespawnDist is kept. The same car out of view is returned. An inactive car is always returned.
- Occlusion: the side rays start at the offset camera position shifted along camTrans.right.
- The despawn routine doesn't throw when there is no camera and no spawned vehicles.